On the table list, tapping a table no longer selects it or clears a selection that is already there. Only a long press reacts. A quick tap should select the table, or deselect it if it is already selected, so that the basic selection flow works again.

The gesture handler takes the tapped JalmeBex_T_Table from the BindingContext of the GesturesContentView and switches on e.GestureType. LongPress sets IsDisplayExtra and the "Wheat" ChosenColor on the matching item in VmJalmeBex_TableViewModel.Items. A second case compares against SelectedItem, so that tapping the selected table clears the selection. That case matches on GestureType.Tap. Probably that is not the value the gesture library reports for a quick tap, and it sends SingleTap instead. Any type without a case falls through and changes nothing, which is why taps are silently ignored rather than throwing an error.

The smallest fix is to match the case on GestureType.SingleTap and update the comment about which types are handled. I would not add a catch-all or default branch, because other gesture types should still do nothing. It still needs a look whether DoubleTap should also count as a tap. A test should check that a single tap selects an unselected item, that a second single tap clears it, and that long press behaves as before.